In the ship control tests, one test about multi-touch handling builds its touches through a small helper defined locally inside that test body. Meanwhile the class-level `Touch` helper repeats the same world-to-screen conversion. The construction of a touch from world coordinates and a phase should live in one shared place, so future tests can set up several simultaneous touches without copying the helper again.

Right now the class has a static `Touch(Vector3, P)` that converts a world point with `Camera.main.WorldToScreenPoint` and passes a single touch to `Input.SetTouches`. The test that checks `touchingShip` with two fingers cannot use it, because it needs to pass two touches at once. So it declares a local function `at(float x, float y, P p)` that repeats the same conversion. That is two copies of one piece of logic, and the local one cannot be reused by other tests.

I'll promote the local function to a static `At(x, y, p)` on the class that returns a `Touch`, and have the existing single-touch `Touch` helper call it with `w.x` and `w.y`. I'm keeping `Touch` rather than changing every caller to use `At`, because the single-touch form reads well in the other tests. Dropping `w.z` changes nothing for callers that pass 2D points. It could matter if any caller passes a nonzero z, so I'd probably check that. The multi-touch test keeps the same coordinates and phases, so its assertions on `m.touchingShip` and `Host.Errors` should pass unchanged. No new test is needed.